The car switchboard misbehaves in two ways. At start it activates the player car's whole object rather than turning on that car's follow camera. And in a race with a single car, the switch key still tries to hand control to another car. The player's car should get its camera at start, and with one car the key should leave it player driven.

At startup, CarSwitchboard calls SetActive(true) on the current car's own gameObject, then sets its InputManager's AI flag to false and deals with its CarEngine. The car itself is probably already active, so that call does little. What the player needs switched on is the car's "CarFollow" camera rig, which is probably off by default on each car. I'll look up that child with transform.Find and activate it. This assumes the current car has a child named "CarFollow", which I should confirm.

In Update, the key handling finds currentCar's index with TakeWhile and Count, then moves on to another entry. With one car, no other entry exists, so the handoff can only land back on the same car, and it may not come back player driven. I'll return early when cars.Length < 2. That also covers an empty array. I prefer this to patching the index arithmetic, because no switch is possible anyway. A test should give the board a single car, press O, and check that the car is still player driven.